Sprite equipment shows its random attributes as bare numbers, so a player cannot tell whether a rolled value is good for that item. Each attribute should be coloured, and marked as a treasure, by where its value falls within the range the item's power weights allow, using the mark and treasure percents from the global config. Items missing from the sprite equipment table, or attributes that give no power, should get an empty range and no treasure mark. The equipment item's power figures must also stay correct.

The sprite equipment table gives each item a min|max pair of power weights for its random attributes, not a value range. To grade an attribute I turn those power bounds into value bounds by dividing by what one point of that attribute is worth to the power calculator. The comment in the test spells out the example: attribute 1 is worth 2 power a point, so weights of 100|300 give a range of 50..150. Computing the range once per attribute, when its item is known, keeps colour and treasure lookups cheap. The percents live in the global config under SpriteEquipMarkList and SpriteEquipTreasureRang, so the thresholds can change without a code change.

There are two edge cases. The first is an item id the table does not know, such as 9999, where no row exists. The second is an attribute the calculator values at nothing, such as attribute 4, where dividing would be meaningless. In both cases I want Min and Max left at zero and IsTreasure false, never a division by zero or a bogus mark. The random attribute info is a value type, so it has to be initialised on the stored copy inside the item. Recycling the item must clear its list so a pooled item comes back empty.

The test pins down several things. A value of 140 on item 3101 should get range 50..150, colour "d04aff" and the treasure mark. A value of 60 should be white, "ffffff", with no mark. The unknown item and the zero-power attribute should both give zeroed ranges and no treasure. On the item, GetPPT should count only the change attribute (20 for 10 points), ToPPTString(null) should be empty, and the random attributes' own power should be 280. Recycling should hand back the same pooled instance with an empty RandAttr.